The ramp-building code has picked up clutter that makes it harder to read and trust. Local copies of constants add nothing. The plank strip width is a bare 0.5 in two places. One variable exists only to hold the prefab root. The icon code logs hard-coded distance and pixel values instead of the settings it actually rendered with. I want this tidied so the plank width is stated once and shared, and the redundant locals are gone. Ramp geometry, snap points, materials and icons must come out exactly as they do today, and the icon log should report the real render settings.

The deck builder sets deckTop from a local const defaultTop, which only mirrors DefaultDeckTop. It splits the deck into strips by dividing either slopeLength or the 2 m deckWidth by a literal 0.5f. The material collector declares newGroup, sets it to root, never changes it, and then passes it to the fallback. BuildSnapPoints copies HalfSize into halfWidth just to place the four corner snaps. None of these aliases changes behaviour. They make a reader wonder whether the two values can ever differ, and the duplicated 0.5f means the plank width lives in two places that could drift apart.

For the strip width I will divide by a plank-width constant on RampVariant in both branches, not by a local in this method. The ramp variants are probably the natural owner of plank dimensions, and other code may want the same value. The comments around both branches describe 0.5 m strips, with a 2.83 m slope giving 6 segments and the 2 m width giving 4 strips. The constant has to hold that value, or those comments become wrong. The Mathf.Max(1, …) guard stays, so very short slopes still get at least one segment. segmentStep is still the span divided by the rounded count, so strips always tile the full length or width exactly.

The other aliases get inlined. deckTop starts at DefaultDeckTop. The fallback in the material collection calls CollectRendererMaterialsOn(root, …) directly, after the m_new attempt. The snap points use ±HalfSize and ±halfSlope as before, with the same HUD names and the same high and low end roles. In the registration code, the catch block's `icon = null` looks redundant. I still need to check that icon is null on every path into that catch before I drop it, or the config could pick up a stale sprite. In IconHelper the `angle` local goes away in favour of variant.AngleDegrees. The render log will print request.DistanceMultiplier and request.Width instead of the literals 1 and 512. If the request uses other values, the log text changes, but it becomes accurate.

One edge to watch: the fallback previously relied on newGroup being root. If I misread that and it was ever reassigned, inlining root would change which renderers feed the materials. From the method body it is only ever root, so this is safe to inline. The IconsByLabel caching and the first-wins rule are untouched.

A test should pin the outputs that must not move. For a 2.83 m slope the lengthwise layout gives 6 segments, and the rotated layout gives 4 strips of deckWidth / 4. A tiny slope still yields 1 segment. The four snap points sit at (±HalfSize, 0, ±slopeLength/2) with their existing names. Material collection falls back to the root's renderers when m_new is missing or yields nothing. Ideally a check also confirms that the icon log string echoes the request's multiplier and width.